The class question behavior statistics crash in two cases: when a question has no student answers at all, and when answers exist but no student is online. Both should give an empty or zero statistic, not an exception. Also, in the old version, a multi-choice option whose name is not correct, partial or wrong wrongly keeps the previous option's student filter. It should be matched the normal way, so each option lists its own students.

The statistic is built by grouping studentAnswers by QuestionId and taking FirstOrDefault. With an empty list that yields null, and the next assignment dereferences it and throws. Even with answers present, CorrectRate calls Average over only the online students. Average on an empty sequence of doubles throws, so a class where nobody is online also fails. I'll project the per-student rate with Select, then apply DefaultIfEmpty before Average, so an empty set averages to 0 and still goes through RoundToNegative(1). I'll also coalesce the FirstOrDefault result to a new ClassQuestionBehaviorStatisticData, so the no-answer case gets default counts and not null. That is simpler than guarding every later use, and I'll update the comment to say an empty statistic is used.

In the option loop, the old-version MULTI_CHOICE branch is entered for every option name. Inside it, only the three status names (正确, 部分正确, 错误) set a filter. Any other name leaves whatever filter the last iteration set. I'll narrow the condition so the branch is entered only for those three names, and let other names fall through to the general matching after it. I should still check that the later matching handles those names sensibly. Tests should cover an empty answer list, all-offline answers giving a CorrectRate of 0, and an old-version multi-choice question with a custom option name that gets its own students.